Across the data-access classes, many query methods store the result of a `dbFunction` call in a throwaway local (`ds`, `ds1`, `myData`, `result`, `intRecNum`) and return it on the next line. This adds noise to methods that are already long SQL builders. The methods should return the query result directly, with behaviour, SQL text and return values left exactly as they are.

Each affected method builds a SQL string, passes it to `dbFunction.GetDataSet` or `dbFunction.GetIntValue`, assigns the result to a local and returns that local. The local is never read, checked or changed in between, so it carries no meaning. Here it appears in several inventory queries, including the ones that replace `{库存数量条件}` and `{库存条件}`, the `商品库存表` lookup by condition, and the sales-days query with its `having NowLib.库存数量` clause. The same shape appears in other classes in the `Parameters` namespace. Returning the call result directly is the smallest edit. I am leaving the SQL building, placeholder replacement and method signatures alone, because mixing rewrites into a mechanical cleanup would make review harder.

Edge cases are minimal. A null `DataSet`, an exception, or an integer count passes through unchanged because nothing is done to the value before it is returned. The one thing to watch is a method that uses the local later, for example for logging or a null check. Those must stay as they are. The other files with the same pattern get the same treatment. No new test is strictly needed, but any existing query tests should still pass and return identical data, which is the whole point to pin down.